When the server gives no answer, for example because the client failed to start and has no user manager, GetUserNamesAsync and LogOnWithCodeAsync throw a null-reference exception. Instead they should report failure: no user names (null), and a log-on result of a failed method call. This matches how GetUsersAsync and LogOnAsync already behave.

GetUserNamesAsync fetches every user and filters by group on the client. It calls Where directly on the result, so a null answer from the server throws. The existing comment says as much. GetUsersAsync returns null in that case, so the simplest consistent fix is a null-conditional on `users`. Callers then get null rather than an exception. LogOnWithCodeAsync passes null as the fallback value to its call wrapper and then reads `retval.Result`, which throws when the user manager gives nothing back. I could change the fallback argument itself. But coalescing the awaited result into a RemLogOnResult with Result set to MethodCallFailed keeps the wrapper call untouched and reads the same as what LogOnAsync reports, so the early return on a non-success result handles it.

A test should start a PDBLinker against a config whose server port has nothing listening, so that StartAsync returns ExceptionStartingServer. After that, LogOnWithCodeAsync should give MethodCallFailed and GetUserNamesAsync should give null. GetUserNamesAsync is obsolete, so the test needs to suppress the CS0612 warning.